The B-spline curve automation class does not compile against the ValreVo interfaces. The interfaces declare properties and `out`-parameter methods, but the class only has Java-style `get_` accessors and `ref`-parameter methods. The class needs to satisfy `IADCurve` and `IADBsplineCurve` again so COM clients can use it.

The class has `get_CurveType`, `get_IsClosed` and `get_Type` accessors. It also has `GetParameterExtents` and `GetDefinition`, which take their results by `ref`. The ValreVo `IADCurve` and `IADBsplineCurve` interfaces instead expect C# properties (`CurveType`, `IsClosed`, `Type`) and methods whose result parameters are `out`. The existing members therefore don't implement the interface contract, and the class is probably failing to build. The same mismatch is being fixed in the sibling geometry and sketch classes.

I'll add explicit interface implementations that forward to the existing members, rather than renaming or retyping the public methods. Changing those could break other callers in the codebase that still use the `get_` and `ref` forms. Each `out` wrapper has to assign defaults before passing the variables by `ref`, because C# needs them definitely assigned. A test should cast the object to the interfaces and check that `GetDefinition` and `GetParameterExtents` return the same values as the direct calls.